A NetworkPacket cannot be used for real traffic yet. Its private constructor ignores the stream and type it is given. IsEmpty and PacketType are getter-only auto-properties that nothing ever sets. There is also no way to build a packet of a given type, turn it into bytes for the wire, or rebuild one from received bytes.

The new server-to-client synchronization and RPC traffic needs all of this. A packet should start its stream with its type and carry a payload. It should round-trip through a byte buffer, keeping its exact bit length. After reading, it should be positioned just past the type, and it should be able to say whether anything follows the type.

Today the private NetworkPacket constructor has an empty body. The bitStream and type fields, and the BitStream and PacketType properties, are never assigned. PacketType is an auto-property with only a getter. IsEmpty is a bare getter with no backing logic, so it can only ever return false. Nothing in the type produces or consumes bytes. The synchronization component sends RPC and Synchronization packets over Connection, so it needs a concrete wire form. I will have the constructor store both values, give PacketType a private setter, and compute IsEmpty as the stream's Length equal to the position recorded right after the type was written or read.

For building a packet, a static factory opens a fresh BitStream on the given context. It writes the type as an int using the type bit count, probably the existing networkTypeBitCount, then records initialPosition. A private constructor plus factories keeps callers from getting a packet whose stream lacks the type prefix.

For the wire, a byte array loses the bit length, since the last byte may be partly used. So I prefix the payload with the stream's Length in bits as a four-byte int, then append ToByteArray. Reading reverses this. It honours the ArraySegment's Offset rather than assuming zero, copies the payload out, opens a read-mode stream with the byte count and a bit adjustment derived from the stored length, then reads the type and records Position as initialPosition. The exact meaning of the last OpenStream argument still needs a check against BitStream, so that an odd trailing bit count is not mis-sized.

A test should create a packet, write a few values, and convert it to an array segment. Reading it back, including from a segment with a nonzero offset, should give the same type and values. IsEmpty should be true for a bare packet and false once something has been written. The end-to-end synchronization test then exercises the packets over a real connection.